The host program only proves that Xamarin.Forms starts. It builds a throwaway page, prints its title and exits, so nobody can run the real ValsaZo app in it or use it. I want the host to start the actual App when that part is in the build, with the same startup steps the Android activity does. It should wire up incoming push notifications and then let a user drive the screens interactively by typing commands.

Today Main calls PlataformaHost.Init, builds a bare Xamarin.Forms.Application whose MainPage is a ContentPage titled "teste" with an "ok" label, calls PlataformaHost.ExecutarPendentes, prints MainPage.Title and returns 0. That is a smoke test and nothing more: it skips MainActivity's preparation steps, never starts the real App, and gives no way to interact. Main should instead act like the phone. It runs AtividadePrincipalHost.Preparar after Init. It hands the application to PlataformaHost.CarregarAplicacao rather than only draining the pending queue. It then returns whatever the command loop in ComandosHost, reading Console.In and writing Console.Out, returns.

Part 012 might not be in the build, so I gate the real App behind the APP constant, which the Host.csproj is meant to define when it includes that part. With APP set, App.ScreenSize comes from PlataformaHost.TamanhoTela before the App is constructed with SELLEZOFrameworkMobileDroidModule.Create(). MensageriaHost.AoReceberNotificacao is pointed at NotificacaoPushApp.Receber so the host's "push" command reaches the app. Without APP, the fallback is a NavigationPage saying the App is not yet in the build, so the command loop still has something to show. The using directives for the App and IoC module namespaces must be inside the same #if, or the non-APP build breaks. A test should check that both configurations compile, and that piping a command file such as "mostrar" then "sair" produces the screen text and a clean exit code.